The conversion-screen tests carry their own private routine for opening the screen through the main window's menu action, checking that it belongs to that window, then reopening it alone so it can take clicks. Other test classes need the same screen opened the same way, and keeping a private copy here invites drift. I want these tests to use one shared way of opening the screen. I also want to drop the local catch-and-clean-up wrapper in the common runner, since corrections are already cleared before each scenario runs.

Right now the conversion tests in ConvTests have a private shared function, Tela, that gets the MdiPrincipal instance from the project's forms collection and calls its Conversao routine. It then asserts that the FrmConversao it gets back has MdiPrincipal as its MdiParent, closes it, takes a fresh FrmConversao and shows it on its own. The comment gives the reason: the main window itself is never shown, because showing it offers a backup, so the child is reopened standalone to take button clicks. Rodar and at least two other tests call Tela directly to get the form before clicking Button16, Button17 or Button11.

The problem is ownership, not behaviour. Opening the conversion screen this way is a test-infrastructure concern and not something specific to this class. Other partial parts of ConvTests, or other test classes, probably need the same screen opened through the same menu path. So I plan to rely on a shared helper, Conversao, that does the same job and returns the shown FrmConversao. It probably sits in another partial file or a common base. I still need to confirm it keeps the MdiParent assertion and the close-and-reopen step, because the tests here depend on getting a form that is shown and clickable. With that in place, Tela goes away, and each call site switches to Conversao() with no other change in how the form is used or closed.

The second change is in Rodar. Today it calls LimparCorrecoes, then runs the setup SQL, opens the screen, asserts the messages and closes the form, all inside a Try that calls LimparCorrecoes again and rethrows on any failure. Since every run already starts with LimparCorrecoes, leftover correction rows from a failed scenario are wiped at the start of the next one. The catch block only cleans up sooner. I'd rather keep one rule, clear before each run, than keep a second cleanup path that Rodar runs but the tests that call the helper directly do not. I still want to check whether the fixture also clears at teardown, but the before-run call is enough to keep scenarios isolated.

One edge case is a failed assertion, which now leaves the form open because f.Close() never runs. This was already true before, since the old catch did not close the form either. A later call to the helper probably closes or replaces the default instance anyway, which should be checked. Another edge case is that the shared helper must not change which default instance the tests get. Tests that open the screen twice in a row, first through Rodar and then directly, have to receive fresh, shown forms each time.

Beyond this file, the shared helper has to exist with the name and return type used here. Any other test part that had its own copy of Tela should move to it too, so no two definitions clash within the partial class.

The tests themselves pin the behaviour down. The parcelamento, nosso número and IPTU pontos scenarios must still produce the same messages, such as "Conversão Gerada com Sucesso: foram atualizados : 1 parcelamentos" and "Final da Operação ", and the same database states as before. If the shared helper opened the screen differently, these assertions would show it.